When a new NIE is registered from the "Alta de NIE" form, the birth date typed into the form is not saved with the new record. After the record is created, the form also has no usable handle on the new unique key apart from the text of its label. In the web petitions grid, changing a defendant's postal code updates only the code in the database. The town, province and INE codes change on screen but are never saved. All three should persist correctly, and the tests should prove it.

Today the NIE-creation path collects a long list of fields into the column list and the values list of its INSERT, but the birth date field, textFechaNacim, is not among them. Whatever the user types there is lost. When the insert finishes, the code reads CLAVEUNICA back and writes it into lblclaveu. The rest of the form would have to parse that label to know which record it just made. In the web petitions grid, a comment in the postal-code handler says the INE province, the INE town and the town and province names are set only in the grid, and the UPDATE writes just DEFENDIDOCP. So the grid and the stored row disagree until someone edits those cells directly.

For the birth date, I follow the pattern the neighbouring fields use. If textFechaNacim has text, I set it on fasig and append FECHANACIMIENTO to consensql, and I append the escaped text to consensqlinsert, inside a try/catch so bad input is skipped and the insert still goes through. An empty field adds nothing. After the CLAVEUNICA lookup I also store the integer on the form's claveunica member, so callers and tests can read it as a number. For the grid, when the postal-code lookup finds a row, I extend the UPDATE string with PROVINCIAINE, MUNICIPIOINE, DEFENDIDOP and DEFENDIDOPROVI, each escaped. These are the same values already pushed into the grid cells. If the lookup returns no rows, the stored fields stay as they are, as before.

I could have had the grid rely on the user editing each cell, or had the petition re-saved from the grid later. But the postal code is the one input the user changes, and every derived value is already in hand at that moment. Writing them in the same statement keeps the row consistent.

The tests need updating. In the NIE-creation test I fill the birth date as "01/02/1980" and assert that FECHANACIMIENTO comes back as 1 February 1980. That pins day-before-month parsing under the culture the tests run in. I also assert that the form's claveunica equals the row's CLAVEUNICA. In the web petition test I set TxtCP to "11201" and fire Enter on it like the other fields, then assert that DEFENDIDOP is "ALGECIRAS". That depends on the postal-code table mapping 11201 to that town, so the fixture data needs a look. In the modification test I drop the RadioRegeco selection, since none of that test's assertions appear to depend on it.

The other form touched alongside this, which clears the sentence date on load and fills the opposing party's document field, is not covered by these tests. It may deserve its own cases later.